A few spirometry calculations in this file use cryptic local names: xx and xxx for ratio steps, moleDict/denoDict and moleStr/denoStr in the rate helper, and vDo/pDo in the percent-of-predicted loop. Anyone checking the FEV1/FVC ratio, the "80.0%" rate strings or the measured-over-predicted percentages has to decode what each name means before trusting the math. I want these names to say what they hold (numerator, denominator, measured, predicted, rounded ratio), with the doc comment matching. Every output string must stay exactly the same.

The ratio branches compute a value, round it to two places with MidpointRounding.AwayFromZero, and format it with "0.00". In the first branch the rounded result is called xx. In the vcMax branch the raw quotient is xx and the rounded one is xxx. FEV1 is rounded to two places and divided by vcMax, which is cast to int, scaled by 0.01 and rounded to two places. GetRateDict walks the keys of moleDict and looks up the same key in denoDict. If both strings are non-empty and parse, and the denominator is not zero, it gives the value times 100 over the denominator, rounded to one place and formatted "0.0" with a "%" suffix. Otherwise it gives "". The later loop divides beforeDict[key] by predicatedDict[key], using vDo and pDo, and writes the one-decimal percentage into beforeBestPerPredicateDict.

Nothing computes wrongly. The problem is that "mole"/"deno" read like chemistry rather than numerator and denominator, and xx/xxx say nothing about which one is rounded. The comments next to the code already explain the meaning in words ("Fev1 280 over Fev6 350 gives 0.80", "2.80 over 3.50 gives 80.0"), so the names should carry that meaning too.

I'll keep this a rename only. The code invites tidying the double-parse pattern in GetRateDict, where the value is parsed with TryParse into a throwaway and then parsed again with double.Parse. The same pattern shows up in the predicted-value loop. Changing that, or the predicatedDict spelling, or the remaining locals named x, would widen the review and risk changing behaviour. So all operators, rounding modes, format strings and conditions stay as they are, including the check that both measured and predicted are non-zero.

GetRateDict is public, and its parameter names are part of how it can be called. Any caller that uses named arguments such as moleDict: would stop compiling. I still need to search the project for those. Positional callers are unaffected. The summary comment names the parameters, so it has to say denominatorDict and numeratorDict so it stays accurate. The Chinese comment above the predicted value in the later loop is correct as it stands.

I'm giving the rounded value the same name, roundedRatio, in both ratio branches. C# rejects a local that shadows one in an enclosing scope. These look like sibling blocks, but I need to confirm that no enclosing block in that method already declares something with that name, and that neither block encloses the other. The same check applies to ratio, numerator, denominator, measuredValue and predictedValue. value is still shared as the out target in GetRateDict and is untouched.

A test should fix the outputs before and after the rename. GetRateDict with "2.80" over "3.50" should give "80.0%". A zero denominator, an empty string or non-numeric text should each give "", and so should date and time keys. The ratio paths should still give "0.80" for 280 over 350 and for FEV1 "2.80" with vcMax 350, and a midpoint case should still round away from zero. The percent-of-predicted loop should keep producing one-decimal strings and leave entries unset when either side is zero. If those match, the rename is purely cosmetic.